The layered exporter's submesh compositing option is named as though it only toggles overlays. What it actually decides is whether every layer goes into the composite or only the currently visible ones. That misleads anyone reading the Roblox R15 exporter, which hides excluded layers before compositing. The option should be named for what it does, and every R15 export path (UpperTorso, per-part faces, head, watermarked parts) should keep compositing exactly the layers it does today.

The R15 exporter asks `layeredExporter.GetSubmeshComposite` for a texture in four places. These are the UpperTorso front-face sample, the per-part loop that copies faces into the template, the head export that goes through `RobloxTemplateResampler.FitWithin`, and the helper that composites `positionalIndex` before watermarking. Each call passes `includeOverlays: false` as a named argument. At least two of them run right after `HideExcludedLayers(ref hidden)`, so they clearly rely on the compositor respecting layer visibility. "Overlays" is the wrong word for that. The parameter is probably being renamed on the layered exporter so the name states whether all layers are composited. Because C# binds named arguments by name, every call site here has to move to the new name, or the project stops compiling.

I keep the boolean as a named argument rather than dropping to a bare positional `false`. A lone `false` at these call sites says nothing about intent. The value stays `false` everywhere, so behaviour should not change. The null checks after each call stay as they are: they report an error, add the part to `missing`, or return false. Other callers of `GetSubmeshComposite` elsewhere in the project probably need the same rename; that still needs a look. A test should confirm that an R15 export with some layers hidden produces the same pixels as before, with hidden layers absent, and that a null composite still lands in the missing or error report.